Each SMS test repeats the same four-line setup before it can send anything. It picks a free port, creates a temporary log file, starts the gateway stub and points MessageHelper at the stub's URL. Because the setup is copied, the tests can drift apart, and every new test has to copy it again. The tests should share one setup path, and what they check should stay exactly as it is.

Right now MessagesReachTheGatewayWithTheMobileInThe92Form and AMessageWithoutMobileIsNotSent both do the same things inline. Each calls TestSupport.FreePort and Path.GetTempFileName, starts SmsGatewayStub with that port and log in a using declaration, and sets MessageHelper.BaseAddress to the local sms.php address on that port. I want one private static helper in SmsTests that does all of this and returns the HttpListener, so each test still disposes the stub with its own using. The log path has to come back too, because both tests read the log afterwards. An out parameter keeps the call to a single line and keeps the using declaration on the listener. Returning a tuple would make disposal clumsier.

I set BaseAddress before starting the stub instead of after. The address is only a string, and no request can go out until the test sends a message, so the order makes no difference. The HttpListener type now has to be named in the file, which means adding a using for System.Net. The assertions stay unchanged, and both tests should pass exactly as they do now. If there are other SMS tests, probably elsewhere, they need a look to see whether they repeat the same setup.